The validity converter between the Excel model and the analysis model maps the wrong set of values. It handles Validated, Estimated, Calculated, Developed, Measured, Specified and Standardized. The analysis model's Validity for free loads is Both, PlusZ, MinusZ, FromTo and ZIsZero. Because of this, free‑load validity cannot be carried across in either direction, and export probably throws for every real value. The converter should map each of the five free‑load validities one‑to‑one on import and on export. This keeps free loads in a workbook faithful to the model.

Today the converter switches on excelValidity.Value when importing and on admValidity when exporting. It pairs a data‑quality style list of names (Validated, Estimated, Calculated and so on) with same‑named Validity members. The analysis model's Validity has the members Both, PlusZ, MinusZ, FromTo and ZIsZero, which describe on which side of a free load's plane the load acts. The old cases do not match those, so no real value finds its pair. The export default branch is documented to throw for any member without a case, which here means all five. The Excel enum itself probably comes in through the Contracts.Mappers.Shared.Converters using, and its members are the wrong ones too.

I'll keep the explicit switch in both directions and not cast by ordinal or parse by name. The existing comment explains why: reordering either enum must not break the mapping. I'll also keep the throwing default on export, so that a Validity member added later fails loudly instead of being silently dropped. The Excel‑side enum needs exactly the five members, named like the model's ones. I'll point the converter at it in ModelExchanger.Excel.Conversion.Implementation.Extensions and drop the Contracts using. Whatever import does after the switch when the value is null or unmatched should stay as it is. Other users of the old Excel enum, for example the enum text mapping that reads the sheet cells, probably need a look so that the workbook strings resolve to the new members.

A test should round‑trip each of the five values: Excel to model, model to Excel, and back, each landing on its namesake. It should also check that a null Excel validity on import behaves as it does now. Finally it should check that an out‑of‑range Validity cast from an integer makes export throw, so the default branch stays covered.